The ProjDoc document classes, starting with PrevLossesXm8Doc, no longer build against the current schema-annotation vocabulary. Their SchemaMethod annotations still use the old data-type, usage and recurrence names, which the rest of the project has moved away from. The classes also can't be extended from a second source file. I want these documents brought into line with the current annotation names, and opened up so companion code can add to them. The schema they describe must not change, because the schema generated from these annotations is what external consumers validate against.

PrevLossesXm8Doc describes its XML shape by putting SchemaMethod on each property getter. The string attributes (PrudentialCompanyCode, SecondaryCompanyCode, TransactionID, SenderID, ValuationID, OriginalTransactionID and the rest) are marked TypeOfData.String with SchemaUsage.Optional. GrossEstimate uses TypeOfData.Double and EstimateCount uses TypeOfData.Int. The child elements Prudential and XNetReinspectionDoc use Recurrance.OncePerParent. XAURL is an element with TypeOfData.EditorText. Those are the old names. The sibling documents I'm updating alongside this one use type_string, type_double, type_integer, type_enumeration, type_date, optional, One and ZeroToOne, so this file has to speak the same vocabulary or it won't compile.

The rename is mostly mechanical. String becomes type_string, Double becomes type_double, Int becomes type_integer, Optional becomes optional. OncePerParent becomes One, which matches what PTPaymentDoc does with its single child elements. Every other named argument stays as it is: SchemaType, RequiresReview = true everywhere it appears, and the Documentation string on OriginalTransactionID. Those carry review state and history that the schema tooling probably surfaces, and I don't want to lose them.

XAURL is the only spot that needs a judgement call. The getter reads through ReadEditorText, but the new TypeOfData names I'm using don't include an editor-text kind. Marking it type_string is the closest fit, because editor text presumably ends up as string content in the XML. Still, I should check how the schema generator used to treat EditorText. If it emitted something richer than a plain string, the generated element for XAURL would change, and that would affect consumers. I'm keeping it an element with Recurrance.One rather than turning it into an attribute, because the element form is what the document writes today.

I'm also making the class partial. The same thing is happening to SumItemDoc and PTPaymentDoc, so companion code can live in a separate file without touching the hand-written one. Partial is purely additive. The base class XactDoc, the ClassCertified(NoMonetaryCalculations = true) marker, the SchemaElementAttribute container mapping to PrevLossXm8Doc, and TAG_NAME all stay the same. There is one risk: if another partial declaration of PrevLossesXm8Doc already exists with conflicting modifiers or base types, the build will complain. I need to check that before assuming it's clean.

I'm not touching the getter and setter bodies. ReadString, ReadDouble, ReadInt, ReadEditorText and Write stay as they are, so serialization and runtime behaviour shouldn't move at all. Only the metadata the schema tooling reflects over changes. Other ProjDoc files still using the old enum members will fail in the same way, so the sweep has to cover every SchemaMethod use in the project, not just this file.

For tests, the most useful check is that schema generation for PrevLossesXm8Doc gives the same result as before. String attributes should still be optional strings, GrossEstimate an optional double, EstimateCount an optional integer, and Prudential and XNetReinspectionDoc each a single child element. XAURL is where I'd look hardest. A round-trip test that writes and reads a document with every one of these attributes set would confirm that the runtime path really hasn't changed.